When the scene starts, the player gets the run's life but does not blink the way he does when life is recovered in combat. Entering the first room should already have put him in combat when his life is set, so the blink feedback shows on scene start.

The scene builder creates the "LabyrinthSystem" GameObject and adds RoomSystem first, then LabyrinthSystem. Unity probably runs Start on components in the order they were added, so RoomSystem's Start runs before LabyrinthSystem's. RoomSystem's Start gives the player the run's life. LabyrinthSystem's Start enters the first room, and that is what puts the player in combat. So when the life arrives, the combat machine is not on yet, and RastCombat.OnLifeRecovered probably has nothing to blink with.

The smallest fix is to add LabyrinthSystem before RoomSystem on the same object and leave a comment saying why the order matters, because nothing else in the code enforces it. I could make one system call the other, or set script execution order, but that couples them or hides the dependency somewhere else. This depends on Start order following the order components are added, which I still need to confirm for this setup. A test should build the scene and check that combat is active when the life is granted, and that the blink fires.